The UTF-8 helper today hands back a managed array of chars, one per byte, with no terminator. Native code that reads multibyte strings wants a zero-terminated byte pointer. Callers should get UTF-8 text in a form they can pass on directly or turn into a string.

Right now GetUTF8EncodedBytes encodes the text as UTF-8, or encodes an empty string when text is null. It then copies each byte into a char array. That array is managed and can move. Every char is two bytes wide, and nothing marks the end. So a caller that needs a C-style multibyte pointer still has to pin it, narrow it and terminate it. That work is probably repeated, or done wrong, at call sites. I will append "\0" before encoding, so the terminator is part of the byte count. I will copy the bytes into Marshal.AllocHGlobal memory and return an sbyte* from an unsafe method.

I am choosing unmanaged memory over returning a pinned array. The pointer must stay valid after the method returns, and the pointee must not move. The cost is that this memory is never freed. The summary should say plainly that it lasts for the process, and the memory is small. Changing the return type breaks existing callers, so each one needs a look for whether it should pass the pointer on or build a string from it. A test should check that a non-ASCII string and a null input round-trip through the pointer and end at the zero byte.